The bid history and buyer pages do a node lookup on every load when a NodeID is passed. They read the node's content model into a local variable that nothing ever uses. Remove this dead work so the pages stop doing a pointless database lookup and are easier to read.

In manage_Shop_BidManage_History's Page_Load, the NodeID from the query string is parsed into tempnodeid and NodeID and stored in ViewState. Then, when NodeID > 0, the code calls bNode.GetNodeXML(NodeID) and copies Nodexml.ContentModel into strChannelIDs. That local goes out of scope right away and is never read. The bNode field of type B_Node exists only for this call. The ShowBuyer page has the same pattern with a local called modelid. I'll delete the lookup block, the unused local and the bNode field in both pages. The NodeID parsing and the ViewState assignment stay as they are.

One thing to weigh is whether GetNodeXML has side effects a page might rely on. It probably doesn't, since it looks like a plain getter, but I should confirm that. Dropping the call also changes one behaviour: a NodeID that doesn't resolve to a node may have made the old call throw, and it no longer will. A quick check should confirm that both pages render the same output with and without a NodeID after the change.